Passwords with non-ASCII characters, such as an accented "é", do not survive being saved in the settings dialog and read back by the IMAP idle service. The stored credential comes back different from what was typed, so logins with such passwords fail. Saved credentials should round-trip exactly, including non-ASCII characters.

When the settings dialog saves, it turns textBoxPassword.Text into bytes with ASCIIEncoding before calling ProtectedData.Protect with CurrentUser scope. The service unprotects the blob and decodes it with ASCIIEncoding too. ASCII cannot hold characters like "é", so the text is lossy before it is even protected. Both sides agree on the encoding, but the stored value is already changed, and what comes back does not match what was typed. I am switching both the writer and the reader to UTF8Encoding. Changing only one side would cause its own mismatch, because the comment in the writer says the reader must decode with the same encoding, and I am updating that comment and the one in the service. The same encoder appears to also handle UserName, so usernames benefit as well.

Pure-ASCII values produce the same bytes under UTF-8, so existing ASCII passwords keep working. The settings test should enter "alicepwé", save through the menu, and check that connSettings.loadsettings returns exactly "alicepwé". I should check whether connSettings decodes with the same encoding, because it probably needs the same switch.